Accepting or rejecting a friend request in the Friends widget can leave stale lists. The lists are refetched at once, so the refreshed data may not yet reflect the accept or reject. After either action, friends and invites should show the server's updated state.

In onClickBtnAccept and onClickBtnReject, the request goes out with a callback that hides the item and calls Reposition. getFriends() is called right after the request is issued, outside the callback. So the new friend and invite lists are fetched while the accept or reject is probably still in flight. The server can then answer with the old state, and an accepted invite would not appear among friends. The existing comment even says the refresh happens without waiting. The simplest fix is to move getFriends() into each callback, after the item handling, so it runs only once the action has finished. I'll replace the old comment with one saying the lists are requested again after the accept.

A test should accept one of two invites and check that the accepted person then sits under a FriendItem, not an InviteItem. It should then reject the other invite and check that no InviteItem remains. It should also target items by name, because several invites are shown at once.